The handler behind every Close action in the file-system browser component has a generic name, f_ToolStrpMnuItm_Click. Nothing in the name says it closes anything. Several places hook into it: the tree's context-menu Close entry, the "Close (Alt+C)" menu item, the Close toolbar button, and the "Close" keyboard shortcut path. Give it a name that says it handles Close. Behaviour must stay exactly the same.

Right now f_ToolStrpMnuItm_Click is the single entry point for closing. The context-menu Close item is built with it, and that item's Enabled state is copied from toolStripBtn_Close. The "Close" case of the shortcut dispatch calls it directly with toolStripBtn_Close as sender. Its own comment says the shortcut comes through here too, so a disabled Close button makes the key do nothing. Its siblings already have specific names: f_ToolStrpMnuItmExpandAll_Click, f_ToolStrpMnuItmCollapseAll_Click and f_ToolStrpMnuItmCloseAll_Click. The bare name looks like a catch-all for any menu item, which invites someone to wire an unrelated item to it by mistake. I'll rename it f_ToolStrpMnuItmClose_Click to match that pattern. I'll keep the body, the NoInlining attribute and the signature unchanged. I'm not splitting the method or adding a wrapper under the old name, because every caller wants the same close behaviour.

A rename in a partial form class has to reach every file that names the method. That means the context-menu construction and the "Close" shortcut case here. It also means the designer file, where closeAltCToolStripMenuItem.Click and toolStripBtn_Close.Click are wired. Finally, it means the code that re-subscribes both events when Common.AppSettings.IsViewerVHDX is set. If any of these is missed, the build fails rather than behaving wrongly, so compiling is the first check. Beyond that, a test should pin down that the context-menu Close, the Alt+C item, the toolbar button and the "Close" shortcut all still close the open item. It should also confirm that the shortcut still does nothing while toolStripBtn_Close is disabled.